Bug reports sent from the app come out wrong on the server whenever the reason text or the attached log holds characters like "&", "=", "+" or "%". The server splits these values into extra fields, turns "+" into a space, or garbles percent sequences. The reason and the log should arrive exactly as the user typed or captured them. Separately, the request stream is never closed after writing, and it should be.

The body is built by a string.Format into a form-style string: "{0}=1&key=...&reason={11}&...&log={14}". Right now the reason only goes through Helper.Helper.MySqlEscape, and the log goes in raw. A log like "x=1&y+z 100%" therefore breaks the body into stray fields, and "+" and "%" get misread when the server decodes it. The fix is to run WebUtility.UrlEncode over the already MySqlEscape'd reason and over mLog. That way the server decodes back to the escaped text it got before, plus the fixed delimiters. The key and the other fields stay as given. They are probably token-like, but they also still need a look. I will also update the comment, which now claims the key and the log go in with no escaping.

In the send path, req.GetRequestStream() is written and then left open before GetResponse. I will wrap it in a using block so it is disposed first. The other sender has the same pattern and needs the same fix. The test should send a reason like "it's & so" and a log like "x=1&y+z 100%". It should then assert that the server parses reason as "it\'s & so" and log as exactly "x=1&y+z 100%". That pins down that the MySqlEscape backslash survives and nothing is split or turned into a space.